The test PLC model that the cross-reference tests and the example program build on has tags that carry only a data type name, a textual address and an optional data type object. Nothing in the model can be browsed as a structure. Code that reads a tag's structure, meaning its absolute address and its resolved data type, finds nothing on "Start" or "Motor". That leaves tag handling in the analyzers untested. Each tag in the model should expose a structure root that gives its address and data type and that browses back to the tag. This lets the analyzers that fill the XRef store treat tags the way they would in the engineering system.

Today DataSourceModel builds each tag through CreateTag. It creates the core object in the tag table and attaches a BLTag business-logic connector holding the data type name, the address string such as "%I0.0" or "%MB10", and, for "Motor", the MotorData UDT object. That is all a tag has. The example program now loads analyzers through the DLC manager and passes plc.Start and plc.Motor to them along with the blocks and the UDT. It also relinks "Motor" to its data type and reports the change. An analyzer that looks at a tag will probably ask for its structure services, IStructureRoot and IStructureItem, to get an absolute address and a data type. On the current model those lookups come back empty.

I want each tag to carry a StructureRoot named after the tag, with its AbsoluteAddress and DataType set. The root should be registered on the tag both as IStructureItem and as IStructureRoot, and the tag itself should be added as the root's IBrowsable so navigation works in both directions. The cleanest place for this is CreateTag, because both tags already go through it. Adding the root there keeps the tags consistent. I extend the signature with an AbsoluteAddress and a DataType instead of deriving them from the address string. Parsing "%MB10" inside a test fixture would be a small address parser of its own and easy to get wrong. Explicit values state exactly what the test expects.

For "Start" the address is the input range at byte 0, bit 0, with DataType("Bool", 1). For "Motor" it is the memory range at byte 10, with DataType("MotorData", 32, isStruct: true). Both use the OperandRange enum cast to int. The 32 for MotorData is a size I choose for the fixture. It should be checked against whatever the UDT's members imply, if any analyzer compares the two. Setting isStruct matters because "Motor" is the struct-typed tag, and a consumer may descend into it or treat it differently from an elementary tag like "Start".

The new types come from the structure-provider namespaces, the browsing namespace and the PL type system namespace, so the file needs those usings. The class summary should say that each tag has its structure root. The rest of the model stays as it is: the blocks, links and idents, including the read of "Start" recorded in FC1. Whether AddService returns something chainable, so that both registrations can be written in one expression, still needs a look at its definition.

A test should pin down three things. Resolving IStructureRoot on each tag returns a root with the tag's name and the expected address, both operand range and byte/bit, and the expected data type. The root's IBrowsable resolves back to the same tag. "Motor" reports a struct type and "Start" does not.